The async event tests and the async callback tests each carry their own copy of the same result-collecting queue and the same timed wait for the next result. The only difference between the copies is the failure message. Keep one shared copy so the two stay consistent, and change the wait only in one place.

MySqlAsyncEventTests and MySqlAsyncCallBackTests each declare a private BlockingCollection<object> named results. The handlers on the worker threads add to it. Each class also has a private Next() that calls TryTake with TestSettings.Timeout and asserts that something arrived. The only difference is the message: "no event came in time" in one and "no callback came in time" in the other.

I'm moving both members into a small abstract base class, with results and Next() made protected. Both test classes inherit from it and still implement IDisposable. A shared helper the tests call explicitly would also work, but these handlers are instance methods that write straight to results. A base class lets them keep that code unchanged. The message becomes a neutral "no result came in time". Once the collection moves out, neither test file needs its System.Collections.Concurrent using. The base class needs Xunit for Assert. The tests themselves keep the same behaviour, so the existing suite should pass unchanged.